The boat hint panel shows the key lines and the wonder line for the current round, but the wonder line is only shown or hidden and never says how the wonder is progressing. Separately, the current-level progress panel has no lines at all, so while playing an island you cannot see how close you are to its keys or to finishing its wonder. Both panels should show the same key lines with the same rules for which ones appear, and both should keep the wonder line up to date, so a player can see what still stands between them and the next island.

Right now the hint's show method reads the round's island states through MainGameDataController.sReadIslandStatesForCurRound and then works directly on its own LevelLine, Condition1Line, Condition2Line and WwLine. The level line appears for _3Params or _LevelOnly, the first condition line for _3Params or _PercentageOnly, and the second condition line only for _3Params. The wonder line appears when WwMode is set or the mode is _Ww, but nothing ever fills in its contents. The current-level progress panel needs exactly this logic for its own set of lines. Copying it there would let the two panels drift apart over time.

I'll pull the line logic out into a public static UpdateLines. It takes the mode, the wonder flag, the key states, their base values, the params and the four line components, so any panel can hand in its own lines. The instance method will call it with its fields and then activate itself as it does now. Inside UpdateLines, once the wonder line's visibility is set, I pass that line to GlobalWwManager.sUpdateWwLine so the wonder's progress is rendered. That call needs a look to confirm it copes when no wonder is registered, since it now also runs when the line is hidden. A static helper fits better than a shared base class here: the progress panel already tracks its own CurMode and adds a collection line the hint's method doesn't touch.

The progress panel will call UpdateLines every frame, using its own reads and passing a wonder flag computed from the current level's Ww. A test should check that each mode gives the same line visibility in both panels, that the wonder line turns on when the wonder flag is set even in a non-_Ww mode, and that the wonder line's content follows the registered wonder's state.